Setting the power unit remotely does not stick for dBc. After "pim:dim dbc" succeeds, "pim:dim?" and the instrument window report dBm, because the analyser's answer to RECUT 1 is taken as dBm. The unit the client asked for should be the unit the program and window then use.

For TaskType.SetUnit the setup task sends RECUT 0 for watts and RECUT 1 otherwise. The analyser has only dBm and watt readings, and dBc is worked out from dBm. The task flags a window conversion only when the current unit is not dBm, so changing from dBm to dBc triggers none. The analyser's answer to RECUT 1 then sets the unit to dBm, which overwrites a dBc request. I leave the command itself as it is. In the task engine, the conversion flag becomes true whenever the configured unit differs from the requested value. Here, for SetUnit only, I parse value into a PowerUnits and register both task callbacks on the SetupDevice task. Each one writes that unit to sm.DevCfg.PowerUnit and to the PIM device from DevicePool.GetPIMDevice(portName). This matches what the window's dBm button does.

The unit has to be written twice. Writing it once the analyser has answered comes before the window hears of a change, and writing it again when the task ends stops a late dBm from winning. Enum.Parse can throw if value is not a PowerUnits name, so I still need to check that the value is validated before it reaches this point. A test should send "pim:dim dbc" and expect "ok". It should then check that "pim:dim?" returns "dBc" and that DevCfg.PowerUnit is PowerUnits.dBc once the client closes.